The polyline router's path search no longer builds. When it narrows a start interval to a dummy edge's first registered cell crossing, it refers to that crossing by a type name that does not resolve in this namespace. It needs to compile again, with the interval-narrowing behaviour unchanged.

When the dummy's cell infos are not empty, this code takes the first one and casts it to `CellEntry`. It passes that to `dummy.GetLocation(..., false)` and reads the X or Y coordinate, depending on whether the entrance direction is vertical. It then replaces `t0` with a zero-width `CellInterval` at that coordinate, on `t0.Location`, with the opposite orientation. The entry type is now nested inside `CellEdgeSegmentManager`, so the bare `CellEntry` name no longer resolves. `GetCellInfos` returns nested entries, and `GetLocation` expects one.

I could add a using alias or pull the class out to the top level. But the new policies and `CellLocator` already write `CellEdgeSegmentManager.CellEntry` in full, so I qualify it the same way here and change nothing else. The `Empty` check still guards `Get(0)`. If the entry has no enter interval, `GetLocation` falls back to the exit interval, then to the cell centre. A test should reroute an edge that has a registered crossing and check that the start interval collapses to that crossing's midpoint.